The Infragistics report code no longer builds against the current CalveVia and BowStringApp libraries. The section-type enum `CalveVia.STYPE` now uses different member names, for example `IROLLED`, `WELDEDTABLE` and `TVARIA`. The reports still refer to the old long names and to `VELVORIX` namespaces they no longer need. The report generator should compile cleanly against the current enums, without the `VELVORIX` dependency. Each section type should still get its illustration in generated reports, covering I, H, box, bar, rod, angle, cross, hollow and T sections, using the same images as before.

This file has two parallel lookups that take a `CalveVia.STYPE` and return a relative image path. One builds paths under "images\\reports\\sections\\" and the other directly under "images\\". Both switch over names like `I_ROLLED_SECTION`, `FLANGE_BARS`, `SOLID_ROUND_2BAR_SECTION` and `MASONRY_VARIA_30`, and anything unmatched falls to the default, which returns string.Empty. The enum's members are now named `IROLLED`, `IWELDED`, `HROLLEDDOUBLE`, `WELDEDTABLE`, `RODROLLED`, `TCONST` and so on, so these case labels no longer resolve. The file also opens with `using VELVORIX;`, which the reports should not depend on anymore.

The root cause is that the reports were written against an older naming of the shared enums. The same drift shows up elsewhere in the reports. `BP_LOAD_TRAFFIC_MIX` now has `_EC` and `_25T` instead of `MIX_EC` and `MIX_25T`. `BP_CB_TYPE.FREE_ALIGNED` is now `FREALLIGNED`. Several files carry usings for `VELVORIX.*`, `BuildingApp` and presenter namespaces that nothing in them uses. In this file I rename the case labels and drop the `VELVORIX` using. Those other files need their own matching renames and using cleanup, and the report data writer that `ReportsMain` reads from needs to live on the reports side.

I considered keeping the old names alive by adding aliases to the enum, or switching on the integer values. Aliases would spread the old vocabulary back into CalveVia for the sake of one consumer. Integer cases would hide which section each image belongs to and would break silently if the enum is reordered. Renaming the labels keeps the switch readable and lets the compiler flag any member that disappears.

The mapping needs care because it is a pairing, not a pure rename. I keep every image path exactly as it is and match each one to the new member that replaces the old label in the same position. Some new names line up with the file names better: `WELDEDTABLE` with sec_welded_table.png, `IROLLED2BARS` with sec_irolled_2bars.png, `TCONST` and `TVARIA` with the T images. Others are less obvious. `CWELDED` and `CROLLED` both map to sec_chs.png, `BARROLLED` and `BARWELDED` share sec_bar.png, `RODROLLED` and `RODWELDED` share sec_rod.png, and `RROLLED` and `RWELDED` share sec_rhs.png. The iwelded 2-bars image keeps its trailing underscore in the file name. I leave that as it is, since changing the path would break the lookup of the existing image file.

Both functions must end up with the identical set of twenty-five cases. Any enum member I miss in one of them falls through to string.Empty, and the report then quietly drops the picture rather than failing. If `STYPE` has members beyond these twenty-five, they keep getting the empty result, the same as the default does today. Whether any of them deserve an image probably needs a look against the enum definition.

A test should iterate the `STYPE` values I map and check two things for each. Both lookups must return non-empty paths that differ only in the prefix. Each resolved file must exist next to the executing assembly. A second check should assert that a value outside the mapped set returns string.Empty. For the other renamed enums, a report run with the EC and 25t fatigue mixes and with a free-aligned cross beam confirms that the right text and the cross_beam_free_aligned image are still chosen.